The update-download test asks the company service whether a newer build exists using the app's own public version. Once that version changes, the test no longer checks what it should. It should always ask with an older build, so that an update is announced and downloaded.

Right now AnnouncedUpdateIsDownloaded makes two calls to CheckFirmwareVersion. It first asks with "9.9.0" and expects "NOFIRMWARE". It then asks with App.ApplicationsPublicVersion and takes the reply as the download URL. That second call ties the test to whatever the app currently reports. When the app's version moves up to meet the announced build, the service probably answers "NOFIRMWARE" there too. The downloader then gets a non-URL, and the test fails for a reason unrelated to downloading.

The service announces a build only to a caller older than it. So I'll pass a fixed older version, "9.8.0", and state that rule in the comment. Comparing against App.ApplicationsPublicVersion or deriving a version from it would keep the coupling, so a literal is clearer. The pair then pins both sides of the boundary: "9.9.0" gets nothing and "9.8.0" gets a URL that the downloader saves in the app's files.